The second form of the maintenance work orders (CaseManageV2) is unwritten. Almost every call on it, including the doing, done and all lists, the counts by state, the department and dispatcher lists, the report, delay and return lists, export, and the flow moves, answers 501 Not Implemented. Callers such as 179's service, 176's delay review and 101's search conditions therefore get nothing. These should work the way the first form (CaseManage) already works on the same order tables. They should also add the filters the second form takes: reported content, dispatch period, repairers' department and state. Invalid sort fields should be reported the same way as today.

CaseManage already holds everything the second form needs to read an order. OrderSql joins the case table with the feedback and flow-doing tables and keeps only existing cases that have a CASENO. Filters appends the activity, event type, report info, dispatcher, read state and report dates to the sql and collects DbParams. Page counts the records, pages and sorts them, and sets the status codes. Item maps a DataRow to a CaseItem. Distinct reads a one-column list. All of these are private to CaseManage: the constant is a plain const, and the helpers are static methods with no access modifier.

I want to write the V2 methods as a separate partial class of CaseManageV2, next to the part that keeps the event checks and home page counts at 501. I could copy OrderSql and the filter, paging and mapping code into that class. But then two copies of the same joins and the same sort handling would drift apart, and the V2 lists would stop matching the V1 lists for the same order. A better way is to let CaseManageV2 call into CaseManage. That needs these five members to be visible inside the assembly. Making them internal is enough, and it does not put them on the public surface the service exposes. Their bodies stay as they are.

On the V2 side, the extra columns can be added by a Replace on the opening of OrderSql. That relies on the text "select c.CASEID," staying exactly as it is now, so that string must not change. The V2 filter first calls CaseManage.Filters and then adds its own conditions: eventClass on 反映内容, dispatch dates on 分派时间 with the end date made exclusive at the next day, department, and state. Parameter names must not collide with the ones CaseManage.Filters already uses. I need to check that the names V2 adds, such as eventClass, dispatchFrom, depart and state, differ from those. Page is reused as is, so bad sort fields still give the same status code as today. The item mapping copies CaseItem's string properties onto CaseItemV2 by name and sets the differently named ones by hand.

Since the helpers stay in CaseManage, the existing V1 endpoints should behave exactly as before. Only their accessibility changes. Nothing outside the assembly can reach them.

A test should pin down three things. First, a freshly dispatched order appears in user B's doing list when filtered by its content and address, with the right activity and state. Second, the state counts report it once as 未接受, and filtering by another state returns nothing. Third, GongDanInfo returns its address, and a malformed sort field such as "CASEID;" still yields status 1004 through the shared paging.